The crew-related screens backed by this view model need more data than it currently exposes. They need to show whether a leaver is selected, the crew member's full name, the pay start date, a status with its description, short code and KPI colour, and a three-part error message (a bold lead, the main text and a note). Without these values the bindings have nothing to read, and the UI cannot refresh when they change. These values should be available and should notify the UI when they change.

Today this view model already exposes simple bindable properties, such as HasCrewListAccess. Each one stores its value in a private field and calls RaisePropertyChanged with a lambda. The crew view needs several more pieces of state of this kind, and none of them exist yet. I will add IsLeaverSelected, CrewFullName, PayStartDate, StatusDescription, StatusColour (typed as KPI), StatusShortCode, ErrorBoldMessage, ErrorMessage and ErrorNoteMessage. Each is a plain backing-field property that raises its own change notification. The backing fields also have to be declared. I probably do this in the field block of this partial class, but I still need to check where the file keeps its private fields.

Some view models here wrap Entity values and call AddConditionalIsDirty. I am deliberately not using that pattern. These values are display and status state, not persisted columns. Routing them through the entity would wrongly mark the record dirty and would also need an entity with matching members. The setters raise the event unconditionally, with no equality check, which matches the existing properties around them.

A few details need care. Another view model in this area spells the colour property StatusColor, while here it is StatusColour. The XAML bindings must use this class's spelling, and I need to check the views for that. PayStartDate is a non-nullable DateTime, so until it is set it holds the default value, and the view may need to handle that. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with the matching property name.